When a connected client leaves the server without ever pressing Join Game, the server still counts that as one fewer player waiting to spawn. Players who really are waiting can then be stuck. A client that never joined should not affect who gets to play.

Today the server keeps only a number, numberOfPlayersReadyToConnect, and uses it to decide when it may spawn its own player and the waiting ones. The RPC NotifyServerIAmReadyToConnect raises it and NotifyServerIHaveSpawned lowers it. On disconnect, the server lowers it whenever it is not zero. It never checks whether the player who left is one of the waiting players. So if Alice is waiting and Bob disconnects without joining, Alice's place is lost. When Carol then joins, the count is short, and probably nobody spawns. A bare count cannot tell who is waiting. I'll keep a list of NetworkPlayer entries beside it. Both RPCs will pass Network.player so the server knows who sent them. On disconnect, the counter drops only if that player is removed from the list. A spawn also removes the player, so someone who leaves after spawning does not cause a second decrement.

I'll also narrow a bare else branch to run only when the peer is a client. It probably ran for other peer types too, and then it looked up SpawnManager. The test pins down one sequence: Alice joins, Bob disconnects without joining, Carol joins. After that, both Alice and Carol must appear on the server.